When a food item slides to its target grid cell, the rotation effect and the layer it ends up on rely on fixed numbers: a cell size of 80 and layer 8. If the grid width or the food layer setup changes, the animation misbehaves and chopstick raycasts stop finding the food. Both should follow the real item width and food layer.

In the move loop of LayOutCtrl, the code checks whether the travel `distance` equals 80 (one cell) or is greater than 80 to decide when to start rotating `moveFoodClo`. It rotates once the remaining distance is within 30% of the travel distance for a one-cell move, and within 20% for longer moves. When the move finishes, `moveFood_Trans` gets layer 8. The raycast that picks food compares the hit object's layer against a LayerMask field, so the literal 8 only works while that field happens to hold 8. I'll compare against `width_Items`, which should be the real cell spacing. I'll assign the field I'm renaming from `m_UISpecialMask` to `m_FoodLayer`. That way placement and detection share one value, and the raycast helper becomes `RayCastOnFood`.

The same literals appear in the initial food setup and in SingleMgr, so I'll change all of them together. I still need to check that `m_FoodLayer` is set to a layer index, not a bitmask, before use. The exact equality test on `distance` assumes it is computed as an exact multiple of `width_Items`, which I should confirm. A test should show that a one-cell move rotates in the last 30%, that longer moves rotate in the last 20%, and that placed food is still hit by the chopstick raycast.